When the main menu comes up, the client does not sign in, so it never goes online from the menu. Separately, opening the running games list from the menu can leave it empty or stale. The list is filled before its page is shown, and the fill runs in a coroutine that needs the page active. The menu should sign the player in when it loads, and the running games list should fill reliably every time it opens.

Today `FullyLoaded` activates the menu object and runs its setup without calling `LPManager.Login`. Going online is left to something else, so a player who reaches the menu may have no connection. Signing in fits in `FullyLoaded` right after `SetActive(true)`, since the menu is where the client goes online. I still need to check whether other places already call `Login()`, because calling it twice might open a second connection. Some online tests call it directly, and I need to see how that behaves once the menu also does.

`RunningClicked` currently calls `ShowGames(Guid.Empty)` and only then plays the "MenuToRunning" transition. `ShowGames` probably fills the list from a coroutine, and a coroutine cannot run on an inactive page. Moving the call into the transition's completion callback runs it once the page is shown. This assumes `Play` accepts a completion action.

A test should click running games from the menu and wait until the game appears in `GameHolder`.